Loading the settings file leaves the file open when its contents cannot be read, for example when the XML is malformed. The file should always be released after a load attempt, so that a later save, overwrite or delete of that file is not blocked.

Right now the loader opens a StreamReader on the path, builds an XmlSerializer for Configuration, deserializes, and only then calls reader.Close(). Close runs only on the success path. If Deserialize throws, which it probably does with an InvalidOperationException on a corrupt or hand-edited file, the reader stays open until the finalizer gets to it. Until then the settings file can stay locked, so writing a fresh file after a failed load may fail. A 1.0 file is also saved again straight away after loading, so the reader has to be closed before that save runs.

I'll wrap the reader in a using block and declare cfg before it, so the result is still available afterwards for the 1.0 handling and the rest of the method. This is simpler than a try/finally and guarantees disposal on both paths. The serializer itself holds no handle. A test should load a malformed file, then confirm that the file can be opened for writing or deleted. It should also confirm that a valid 1.0 file still loads and is resaved.